The activity list adapter stops compiling once the shared ActivityType enum is renamed, because its icon switch still uses old member names such as FreeRun, SeriesRun, SixMinutesTest and VMA. The adapter needs to follow the new naming, so that free runs, series runs, six-minute tests and VMA tests keep showing the same icons.

The adapter's switch on activityResult.ActivityType sets the icon in ivActivityType. For free runs and series runs it uses FieldType to choose between an outdoor and an indoor drawable. Six-minute tests get activity_6mintest and VMA tests get activity_360test. Types that are not listed keep whatever icon the layout defines. The enum members those cases use no longer match the shared enum. The naming is now built around the sport: Running, RunningTraining, RunningTrainingFirstTest, RunningTrainingTest. FreeRun maps to Running, SeriesRun to RunningTraining, SixMinutesTest to RunningTrainingFirstTest, and VMA to RunningTrainingTest. The other adapter uses the same mapping for SixMinutesTest and VMA.

I only rename the case labels and leave the drawables and the Outdoor/Indoor branching as they are, so the look stays the same. The cases for SessionPro and Treadmill keep their names; I still need to confirm those members exist in the new enum. One thing to check: if any of the new names now covers more activities than the old name did, those activities would pick up a different icon. A test should check that each of the four renamed types, in both outdoor and indoor variants where that applies, resolves to the same drawable as before.